The patcher can apply BSDIFF40 patches to update a changed file, but nothing in the project can make one. The builder that turns two successive build folders into a patch package needs, for every file that changed, a patch that the existing apply code reads back into exactly the new file. Without this, update packages can't be produced, and the update path can't be tested end to end. Small patches aren't the goal. What matters is that old plus patch always gives the new file byte for byte, whether the file grew, shrank or stayed the same size.

Today this class only reads patches. ApplyPatch expects a 32-byte header: the magic at offset 0, the compressed control block length at 8, the compressed diff block length at 16, and the new file size at 24. Each of these is decoded by ReadInt64, which reads little-endian with the top byte masked by 0x7F for the sign. After the header come three bzip2 streams for control, diff and extra data. The package builder needs to create a patch from an old path and a new path, so I need a writer that produces exactly that layout.

A real bsdiff with suffix sorting and approximate matching would give smaller patches, but it is a lot of code to get right. Correctness is what the update jobs depend on. The plainest form the reader accepts is a single control triple. Its add length is the size both files share, its copy length is the rest of the new file, and its seek is 0. The diff block is newData minus oldData, byte by byte, wrapping modulo 256, because the apply step adds the old byte back and should wrap the same way. I still need to confirm that in ApplyPatch. The extra block is the tail of the new file. Everything is compressed with BZip2OutputStream into a MemoryStream, left open so the bytes can be taken after the bzip2 stream is disposed.

I write the integers with a plain two's-complement little-endian writer. Lengths are never negative, so the high bit stays clear and ReadInt64's sign handling agrees with it. There are edge cases to check. If the new file is shorter, the extra block is empty and the copy length is 0. If the files are the same length, the extra block is also empty. If either file is empty, the diff block is empty. So ApplyPatch has to accept a zero-length bzip2 stream, which I should check. Both files are read whole into memory and sized with int, which is fine for build files.

A test should round-trip old and new files through ApplyPatch for grown, shrunk, equal-length and empty cases, and compare the result byte for byte. The update job test should then walk an install through each successive package up to the latest version.